When creating an SSO account, an exception thrown by the account service leaves the progress modal open and the view model stuck in its processing state. The user is left with a hung UI. Failures should close the progress window, log the error, show a system-error message, and let the user try again.

Right now the create-account command sets a progress tip, shows `progressWnd` modally through `ViewModelLocator.MainWindowVM`, and awaits `_accountService.CreateNewAccountAsync(this.Account, this.Password)`. Only after that does it call `CloseModalWindow`. If the await throws, because of a network fault or some other unexpected failure, the close call never runs. `_isProcessing` probably stays true, and the exception escapes an async method where nothing catches it. The window stays up and the command can't be used again.

I want to wrap the await in try/catch/finally, declaring `status` as `SSOStatus` before the try. The finally closes the modal on every path. The catch logs the exception through `UtilityHelper.PrintLog`, sets `ValidateMessage` to `SSOStatus.SystemError`, clears `_isProcessing`, and returns early, so the normal status handling is skipped. On success the flow after the await is unchanged. A test should have the service throw and then check three things: the modal is closed, `ValidateMessage` is `SystemError`, and `_isProcessing` is false.